If this user control is disposed before Initialize has run, for example when a form is closed early or a designer or test creates and drops it, Dispose throws a NullReferenceException. Disposing at any point in the control's life should be safe and should not throw.

Dispose(bool disposing) detaches the handlers that Initialize attached. It walks ExternSystemGroups.Values, unhooks ValueChanged and the other events from each CtlExtSysGroup, and afterwards calls externSystemGrid.BeginUpdate(). Both fields are set only in Initialize. The existing comment admits the hazard: calling Dispose before Initialize hits null fields. A control that is constructed and then disposed without being initialized therefore crashes in Dispose, and an exception from Dispose during form teardown is especially unpleasant.

I'll add a null check on ExternSystemGroups to the disposing branch and return early when externSystemGrid is null, before BeginUpdate. Both guards are needed because the group loop and the grid cleanup touch separate fields. Probably the later grid cleanup should keep reaching base.Dispose and whatever else follows; I need to confirm that the early return skips nothing that must run, such as the base call. A test should construct the control, dispose it without calling Initialize and expect no exception, and it should also confirm that an initialized control still detaches its handlers.